The room info object's coin-settings member is being renamed from ZXCoin to CydeZo. The red packet page still reads the remaining whole-class and small-class send counts through the old ZXCoin name. It has to read them through the new member so the page keeps building. The way the confirm button enables and disables for whole-class and small-class sends should not change.

The red packet page reads RoomInfo.ZXCoin in three places. When the whole class is chosen, a LastFullClassCount of the string "0" disables ConfirmRedPacketStatus. When small classes are picked or changed, LastSmallClassCount goes through Convert.ToInt32, and if the result equals zero the confirm button is disabled. The member on RoomInfo is being renamed to CydeZo, and other pages are moving with it: the CanSendZXCoin gate and the "智学币 +" menu items built from SingleZXCoinCount. Once the rename lands, these three reads stop compiling. I'm only changing the member name, so the string comparison against "0" and the Convert.ToInt32 calls stay exactly as they are. Convert.ToInt32 still turns null into 0 and still throws on text that isn't a number, and I'm leaving that alone on purpose.

The inner property names CanSendZXCoin and SingleZXCoinCount still carry the old naming. I'm keeping them, because renaming them would spread further than this change needs. A search for RoomInfo.ZXCoin across the project should come up empty, though the files not covered here still need a look. For tests, I'd check that the confirm button is disabled when the whole-class count is "0" and when the small-class count is 0. I'd also check that it isn't forced off by these checks when counts remain.